Login, logout and the "forgot username" request in the application layer no longer line up with the current activity-logging and email-sending helpers they call. They need to keep recording the same activity entries and sending the same username-reminder email as before.

Right now a successful login and a logout each call ActivityLog.App.LogInsideValidHttpContext with two arguments: the action name and a small JSON string holding the username. The username request sends an "Information Request" email with the message, a true flag and a note listing the email and the usernames sent. The helpers on the other side have probably gained parameters, or overloads that make these short calls no longer resolve cleanly. I'd rather pass the extra values explicitly here than lean on defaults or overload resolution. That keeps each call unambiguous.

For the logging calls I pass null as the new third argument, which should mean "nothing extra." For the email call I add false, false after the note, which probably leaves the current sending behaviour as it is. I still need to check what those two flags mean in the email helper before relying on that. Other callers of both helpers elsewhere in the project probably need the same review.

A test should pin down three things. Login logs only when result.WasSuccessful, with the username JSON unchanged. Logout still logs and returns ValidationResultCollection.Success. The username request still sends the email, and its success message still replaces any message from the send.